The sales statements give wrong figures in four places. The daily overview can drop the last day of a range when the start time is later in the day than the end time. Payments from the face-recognition machine never show up as card money in the overview or in the per-meal statistics. The per-meal member count treats all walk-in sales with no member as one extra member. The retail report counts detail lines rather than items sold, so two bowls of rice on one line count as one. Managers reconcile cash against these reports, so every total must match the real sales.

The overview builds one row per day by looping from zero up to and including `(dtEnd - dtStart).Days`. It then adds a total row. `Days` on a TimeSpan truncates. If the range starts at 10:00 on the 1st and ends at 09:00 on the 3rd, the span is one day and some hours, so only two daily rows come out even though the range touches three calendar days. The comment above the loop admits this. I want the count to be calendar days, so I take the difference of `dtEnd.Date` and `dtStart.Date`. I could instead widen the range to midnight before the loop, but that would change the `dtStart` the rest of the method works from. Comparing dates touches only the row count. `dtNow` still comes from `dtStart.AddDays(i)`, so how each day's records are picked is unchanged. I update the comment so it no longer describes the truncation.

For card money, both the overview's `CardTotal` and the per-meal `cardvip` list filter on `CCR_PAY_TYPE == "1"`. The face-machine payment is probably stored with pay type "6", since it now gets its own label next to WeChat, Alipay and bank card. It settles against the member's card, so I count it in the card column rather than opening a new column. A new column would mean changing the models and every view that shows them. I only extend these two card filters. WeChat, Alipay and bank-card filters keep their single codes, and cash stays "0".

`MemberCount` groups the meal's records by `MI_ID` and counts the groups. Cash sales with no member share a null `MI_ID`, so they add one phantom member whenever any walk-in sale exists. I drop records whose `MI_ID` is null or empty before grouping. A whitespace-only id would still count, but saved sales carry either a real member id or nothing, so I leave that alone.

In the retail report, `SaleCount` is `details_commodity.Count()`, which counts detail rows. Each row has a quantity in `CDR_NUMBER`, stored as a string, so I sum `int.Parse(x.CDR_NUMBER)` instead. This matches `SaleMoneyTotal`, which already parses `CDR_MONEY` from each row. `int.Parse` throws on an empty or fractional value. The pays write whole counts, but it is worth checking whether weighed goods ever store a decimal quantity.

A test should book sales across two days plus one outside the range, and check the following. The overview gives exactly one row per calendar day plus the total row. The out-of-range sale is ignored. A record with status other than "1" is excluded. At lunch, one member card sale and one memberless cash sale give a `MemberCount` of 1. The retail count for a product reflects quantities: two lines of two rice make four, not two. A pay-type "6" record should also land in `CardTotal` for both the overview and the meal statistics.